The license client's count-users converters no longer line up with the current storage models. The Amazon S3 converter expects a credentials type that Amazon storages probably don't carry, and every converter assigns the model's vendor type straight into the protobuf request's vendor field. Counting users for a new storage should produce a correct request for each vendor.

The Amazon S3 converter casts `storage.StorageCredentials` to `AmazonSdkCredentials`. Its doc comment says the same. Amazon storages probably hold `AmazonS3Credentials` now, so the cast has to target that type. Otherwise it throws `InvalidCastException`, or fails to compile if the old type is gone. The source cast to `AmazonS3Source` stays as it is. Every converter also writes `storage.StorageType.VendorType`, a models enum, into `StorageVendorType`, which is the generated `StorageVendorTypeMessage`. C# won't convert between distinct enums implicitly, so each assignment needs an explicit cast. That applies to Amazon, Box, SMB, OneDrive, Azure Blob, Azure Files, Google Cloud and Alibaba.

A per-value switch would be more defensive, but a plain cast keeps the converters uniform. It only works if the numeric values of the two enums match, and I still need to check that. A test should build a Box storage and assert that the request carries `StorageVendorTypeMessage.Box`, the enterprise id, the folder path, and empty strings for the unset optional fields. It should also assert that an unknown protocol type gets no converter and throws `ArgumentOutOfRangeException`.